GaldaLia falls over in two situations where it should simply keep going. If the program file is renamed to have no extension, for example "GaldaLiaNoExtension", it cannot work out where its log goes. If the account running it cannot read the ITSec registry key that holds the LogDisabled switch, the failed read does not end up as one logged error. Either way the run never reaches its normal end. I want such a run to log under a folder and file named after the whole program name, record the denied read, and carry on to its usual exit code.

The logger builds its folder name with fileInfo.Name.Substring(0, fileInfo.Name.LastIndexOf('.')). With no dot in the name, LastIndexOf returns -1 and Substring throws, so the log file name can never be built. Path.GetFileNameWithoutExtension gives the same result for names that have an extension, because it also strips only the last one. For a name without an extension it returns the whole name, which is what I want. The LogDisabled getter re-reads HKLM on every get, and WriteLine calls it for each line. When OpenSubKey throws, the catch calls WriteError. That probably goes back through WriteLine, which reads LogDisabled again, which fails again, and this repeats without end.

To break that loop I'll add a [ThreadStatic] flag that is set while a read is in progress and cleared in a finally. A nested get then returns false, so logging stays on and the error line is actually written. An instance field would also stop the recursion, but it would make another thread's unrelated WriteLine skip its own read, so the guard must belong to each thread. A failed read counts as "logging on", like an unparsable value, and I'll say so in the comment. Since the flag only holds per thread, the threads should also share one Logger. Instance currently creates the logger lazily with no lock, so I'll put it under a static lock.

The test covers both cases in one run. It copies the assembly and its .config to an extensionless name and points MONO_REGISTRY_PATH at a registry tree with the ITSec values.xml set to chmod 000 (Mono stores key folders in lower case). It runs the program as nobody through setpriv and xvfb-run, with a WMI file that makes the machine a domain controller, which ends the run early. It then checks for exit code 100 and that the log holds both "ERROR Disable Log Error : " and "ERROR GaldaLia.ErrorCode: 100". Finally it deletes the log folder.